The replace-materials step of the batch recipe processing wizard no longer builds. In its composition grid, the per-row read-only rules stop compiling because the compiler cannot work out the row type for those lambdas. The affected rules are "target not valid" on the constraint columns, "read-only composition" on the weight and composition columns, and "read-only quantity" on the quantity and unit columns. The page needs to compile again with the same behaviour as before: each cell locks or unlocks per row exactly as it does today. The other grids that use the same per-row read-only rules need the same fix.

This page builds its composition grid through a fluent column builder on `ctx`. The constraint band columns are the constraint type, the `Use` checkbox, `Min`, `Max`, and the lower and upper limits. Each of them chains `WithBand(constraintBand)` and then `WithDynamicIsReadonly(x => x.IsTargetNotValid)`. The ingoing weight column and the composition column chain `WithDynamicIsVisible` and then `WithDynamicIsReadonly(x => x.IsReadOnlyComposition)`. Inside the block that only runs for quantity-capable rows, the quantity and unit columns use `x => x.IsReadOnlyQuantity`. Every one of those lambdas reads a property of `BatchProcessingRecipeChangeCompositionPerRecipeRow`.

The problem is inference. The read-only helper no longer gets the row type from the builder it is called on, so `x` has no type and the member access fails. My guess is that the helper is now generic in the row type, and that the builder returned by `AddField…`, `WithBand` or `WithDynamicIsVisible` does not carry that type far enough to bind it. The same symptom shows up in other grids. The production order consolidated composition grid, the push framework ingredient grid and the general constraint grid in formulas all need their row type spelled out. The production order composition grid needs it for `WithDecorator`.

I see three ways to fix this. I could give each lambda a typed parameter, cast the builder back to a typed form, or add an overload that restores inference. I am going with an explicit type argument, `WithDynamicIsReadonly<BatchProcessingRecipeChangeCompositionPerRecipeRow>(...)`. It is the smallest edit, it leaves the chain order untouched, and it matches how the other grids are being fixed. Typed lambda parameters would do the same job but read worse inside long chains. Adding an overload would mean changing the shared helper, and I would rather leave that as it is.

The type argument has to be exactly the row type this grid is built for. If it were wrong, it could still compile and then probably misbehave when a row reaches the predicate, so I keep it identical across all ten call sites on this page. The constraint type column ends by assigning `OnColumnReplaceValues` on whatever the read-only call returns. I need to confirm that the typed call still returns a builder with that member. The `WithDecorator` calls that follow the read-only call on `Min`, `Max` and the limits pass `decoratorExpressions` and stay as they are. Whether they still infer their type cleanly needs a look when I compile, since the production order composition grid needed explicit types for its decorators.

The other grids that build columns with `WithDynamicIsReadonly` or `WithDecorator` need the same edit with their own row types. Those are `ProductionOrderConsolidatedMaterialCompositionRow`, `ProductionOrderMaterialCompositionRow`, `PushFrameworkIngredientRow` and `GeneralConstraint`. Separately, the production order composition view model calls `UserSettingsService.Data.SetValueForKey` with `save: false`. That call now has to pass `notifyControl: false`. A full solution build will tell me whether any other callers were missed.

Compiling is the first check. For behaviour, a test should build this grid and confirm three things. A row with `IsTargetNotValid` set gets read-only cells in every constraint band column and editable ones when it is cleared. `IsReadOnlyComposition` controls the weight and composition columns on their own. `IsReadOnlyQuantity` controls the quantity and unit columns. It should also confirm that visibility, tokens and the constraint-type replace handler still behave as they did before.